Across the charting code, temporary LineStyle and Fill objects that have no owner node are created by passing a null that is explicitly cast to IChartNode. The cast adds nothing, clutters the legend-box scale drawing code and probably triggers "redundant cast" style warnings. I want these ownerless constructions written with a plain null so the code reads cleanly, consistently with similar cleanups of other redundant casts elsewhere. Rendering must not change: the same rectangles, separator fills and border lines must still be drawn with the same colours, widths and patterns.

In this file the legend-box scale drawing builds several short-lived styling objects. There is the LineStyle ls1 used for the scale border, which is disposed and rebuilt with bs.m_scaleBorderColor, scaleBorderWidth and a solid pattern. There are also several Fill objects for the contour separator rectangles, whose colour comes from GetLegendBoxSurfaceSeparatorColor. Each one is constructed with an explicit (IChartNode)null, meaning the object has no parent node in the chart tree. After construction every field that matters is set directly: m_color, m_enumStyle, m_enumGradientFillType, m_dWidth and m_enumPattern.

The cast matters only for choosing a constructor. A plain null gives the same result as long as LineStyle and Fill each have just one single-argument constructor that a null can bind to. I still need to check both classes. If either also has a single-parameter overload taking a string, another reference type or a nullable, a bare null would not compile as ambiguous, or it could pick a different constructor. The cast would then have to stay at those sites. If each class has exactly one such constructor, the behaviour is identical and only the noise goes away.

I could add parameterless constructors or a small factory for "unowned" styles. That would widen the public surface of these classes just to save a few characters. A named argument would also work, but it is no clearer than a plain null and is not used elsewhere in this code. The smallest change is to drop the cast everywhere the same pattern appears: CopyLineStyle, the annotation border fill, the stencil white fill, the legend shadow fill and the icon and gradient line styles. The same pass can remove other redundant numeric casts where the operand already has the target type or converts to it implicitly, as the int iTextPositionX does to float. Each of those needs a check of the operand's actual type, and of whether the target has overloads, before the cast goes, so that no implicit conversion silently picks a different overload.

The main check is that everything still compiles with no new ambiguity errors. Beyond that, a test should confirm that legend-box scale rendering is unchanged: the same separator rectangles with the same colours for the first and last palette steps, and a scale border with the expected colour and width. It should also confirm that ownerless LineStyle and Fill objects still dispose cleanly, since ls1 is disposed and recreated in a loop.